Two problems on the shop screen. First, if the screen has been shown with character selection locked, the next and previous page buttons stay hidden when it is shown again unlocked, so the player cannot browse characters anymore. Reopening unlocked should restore paging: next visible, previous hidden on the first character. Second, the upgrade stars do not start from zero for a character at its first level, because the baseline they measure from is on a different scale from the stat bars. At first level the stars should read empty, and they should fill consistently with the bars.

In OnShow, the unlocked branch calls TrySelectCharacter(0) and does nothing about the page buttons. The locked branch hides them, so once a locked show has happened, a later unlocked show leaves them hidden. The fix is to refresh the buttons right after selecting the first character, by calling UpdatePageButton in the unlocked branch. I'll extend the existing lock test. After the locked assertions, it sets lockSelection to false and calls OnShow again. It then asserts that nextButton is active and previousButton is inactive, since index 0 has nothing before it.

UpdateStars computes minCheckPoint, the first-level baseline. Today it adds the first-level values of strength, speed, inverted technique and the averaged combo power. It divides that by the sum of the matching maxima, which is one ratio over a single total. Its comment only claims the same inversion and combo averaging as UpdateStatBars, which I'd guess instead averages four separate ratios. These scales differ. The pooled ratio weights each stat by the size of its maximum, so any stat with a large range dominates. The currentUpgradePercentage that comes in is probably built the UpdateStatBars way. Then subtracting a baseline built the other way means a first-level character may not land at zero, and could even land below it.

I'll rebuild the baseline from the same four pieces, each passed through CalculatePercentageForStat against its own maximum, and divide by 4. Technique stays inverted against maxTechnique. The combo ratio is the averaged first-level combo over the averaged combo maxima. I'm assuming these values are doubles so the halving doesn't truncate; that is worth a check. What a test should check: at first level, the computed star percentage is zero. It is also worth a look at UpdateStatBars to confirm it really averages these same four ratios with technique inverted.